The test helper that builds a sample file by hand-creating a UffContainer, adding each section, and serializing to a memory stream repeats plumbing that another helper in the same test class probably already handles. Make the sample-file builder reuse that shared writing path, so the tests stay short and produce files the same way everywhere.

Today WriteFile makes a new UffContainer and calls AddUffSection for the parameter store, the if-section with its flag, the par-create section and a version section. It then serializes into a MemoryStream and returns the bytes. Only the setup of those sections is specific to this fixture. The container-and-stream part is generic, and I expect a Write helper that takes sections and returns bytes either exists in the test class or needs adding next to Read. I still need to confirm that it adds sections in the order given. The sections must go in the same order as now: store, ifSection, create, then the version. A change in order could change the serialized bytes and break tests that compare against them.

I keep building each section the same way, with the same AddData, AddSubSection, AddGroup and AddGenInt calls, and only replace the container wiring with one return of Write. The UffVersion stays inline with V_PARAMETER and base version 2, 7. Tests that round-trip through Read should pass unchanged, which shows the output matches. Separately, the presenter draw test should assert that no exception is thrown instead of only calling the handler.